When a panel is told to move in or out while another UI transition is still running, the new transition starts immediately and cuts the running one short. Panels can then end up half-moved or at the wrong alpha. Each requested move should wait for the running transition to finish and then play in full.

Today BasicUIAnimation.Animate hands the request straight to the UIAnimator singleton through AnimateTransition(this, state). The animator seems to run one transition at a time, so starting a new one interrupts whatever is playing. That is the cause of the problem. A likely case is a tools menu that is closing when a chapter change asks for another panel to move. It then stops partway and its buttons stay below full alpha. I will keep Animate's signature so callers don't change. Inside it, I'll start a coroutine on the UIAnimator that yields each frame while isAnimating is true, then calls AnimateTransition. I'd rather not change AnimateTransition itself to queue requests, because other callers may depend on it acting immediately. The wait also means the call no longer acts right away while a transition is playing. If two requests arrive during one transition, both wait, and they probably start on the same frame once it ends.

UIAnimationCopySource.AnimateBetweenChildren needs the same wait before it swaps panels. A test should move to a 3D view while the tools menu is open. It should then assert that the main buttons are shown, the tools menu is hidden, and every main button's alpha is 1.